When printing a cash bill fails partway, for example because the report file is missing or the printer errors, the loaded Crystal report document is never closed or disposed. The report should be released whether or not printing succeeds, so failed prints do not leave report resources held.

Right now the cash-bill print path creates a ReportDocument named reports and loads the template from the fixed reports folder, using billformat followed by "CASH-BILL.rpt". It then prints one copy to the default printer with PrintToPrinter, and only after that calls Close and Dispose. If Load throws because the file is missing, or anything after it throws, control jumps to the outer catch blocks and both calls are skipped. The document stays open until finalization, and repeated failures probably pile up.

I'll wrap everything after the constructor in try/finally and move Close and Dispose into the finally, so they run on both success and failure. The exception still reaches the existing SqlException and general catches. A using block is the other choice, but Close comes before Dispose in the current code, and try/finally keeps that order. It also matches the same fix I'm applying to the other bill printers (SAMITI-RACK, PCF-RACK, IFFCO-SOCIETY, FCI claim forms), which keeps them consistent. A test should force Load to fail and check that the document gets closed and disposed, and that the error still shows.